Saving a transcript breaks when a cell has no result. A cell that is cancelled before it runs never gets a result. Comparing or hashing its saved form then fails, because the code calls methods on the missing result. Saved cells with no result should compare and hash like any other: two of them with the same fields are equal, and hashing them does not throw. Saving should also keep each finished cell's output, result, values, tables, charts and images. When no solution is open, transcripts should go to the user's local application data folder.

Today the structural hash and equality for a saved cell handle most fields through F#'s generic intrinsics. The output array, children, tables, charts and images all go through GenericHashWithComparerIntrinsic or GenericEquality*Intrinsic. The result field is the exception. The hash calls cell.result.GetHashCode(comp) directly. CellsEqualWithComparer calls cell.result.Equals(obj.result, comp), and CellsEqual calls cell.result.Equals(obj.result). All three are instance calls on the left-hand cell's result, so they assume the result is never null.

That assumption no longer holds once cancelled cells get saved. A cell cancelled before it ran has Result == null. The saving path I'm about to write stores a null result for such a cell. The first dictionary insert, dedupe or equality check on that SavedCell would then throw a NullReferenceException. This happens inside GetHashCode or Equals, which is a bad place to fail.

The fix is to route result the same way as the neighbouring fields. For hashing I'll use GenericHashWithComparerIntrinsic<ExecuteResult>(comp, cell.result). For the comparer-aware equality I'll use GenericEqualityWithComparerIntrinsic<ExecuteResult>, and for the plain one GenericEqualityERIntrinsic<ExecuteResult>. These intrinsics treat null as a value: null hashes to 0, and null equals only null. When the value is non-null they still dispatch into ExecuteResult's structural implementation, so the comparer passed in keeps reaching it. I could instead write an explicit null guard around the instance calls. That would work, but it would be the only field written that way, and the intrinsics already define the null semantics F# records expect. I'll also update the comment above the hash line to say that a missing result hashes as 0.

There is one edge case to keep in mind. Only the left operand was ever dereferenced, so a non-null result compared against a null one used to work by accident. With the intrinsics both orders behave the same. I'll also check whether other fields, such as origin path or code, can be null. The save path writes null for path when a cell has no Origin. Path doesn't take part in these two equality methods, but the part of the hash not in view probably covers it, and I'll need to check that it is null-safe too.

Alongside this I'm adding the helpers the save and restore path needs. savedCell builds a SavedCell from a Cell and a state string. It converts the output's chunks, up to maxLines, into SavedOutput pairs. It takes path and line numbers from the Origin, using null and 0 when the cell has none, and a null result when the cell has none. It passes through ValuesView, Tables, Charts and Images. copyInto copies restored dictionary entries into a cell's caches and tolerates a null source, because older or partial transcripts may lack them. defaultLocalAppData returns the local application data folder, for use when no solution is open. Elsewhere the session manager gains name, notebook and transcript events, and the UI host gets the divider for restored cells. I'll need to look at how those call into these helpers.

Tests should cover four things. Two SavedCells with null results and otherwise equal fields must be equal under both Equals overloads and hash identically without throwing. A null-result cell must differ from one with a result, whichever side it is on. Cells with equal non-null results must still compare equal through a custom comparer. Finally, savedCell on a cell with no Origin and no Result must produce null path, zero lines and a null result, and copyInto with a null source must leave the target unchanged.